The protobuf reading code for the respect/achievement, activity and battle-config records handles each scalar field by reading it into a temporary local and then copying it onto the object. The same local names (`uint32`, `int32`) are declared again at several nesting levels inside one method, which C# rejects, so this code needs cleaning up to build reliably. Reading should store each value straight into its field, across all the similar reader files. Decoding results and the `...Specified` flags must stay exactly as they are, because saved data has to load the same way.

Right now every scalar branch of these readers follows the same steps. It makes sure `a` exists, creating the record and calling `ProtoReader.NoteObject` if needed. It then reads the value into a local, either `uint uint32 = b.ReadUInt32()` or `int int32 = b.ReadInt32()`, assigns that local to a field such as `max_index`, `serialize_type`, `award_cnt`, `team_type` or `record_key`, and sets the matching `...Specified` flag to true. The local exists only to be copied once.

The trouble comes from how these branches nest. In the battle-config reader, the `team_type` branch appears to sit several blocks deep inside the branches for `lineup_type`, `team_logic_id`, `team_cnt`, `player_cnt`, `id` and `record_key`, and each of those declares its own `int int32`. C# does not allow a local in a nested block to share a name with a local in an enclosing block, even if the outer one is declared later in the text. That is probably what breaks the build here. The respect record and the `max_index`/`serialize_type` pairs have the same shape. The sibling files either wrap each `case` in its own braces, like `uint id` and `var bb`, or give each local a unique name, like `num3` and `num4`. So they may compile already, but they carry the same pointless temporary.

I could rename each local so every name is unique, the way the `num3`/`num4` style does. That keeps the noise and creates a numbering scheme someone has to maintain whenever a field is added. Writing `a.field = b.ReadInt32();` removes the declaration altogether. There is then no name to clash in any scope, and every reader file can use one form. I'll apply it to the `uint` fields and the `int` fields alike, and in the other reader files as well, so nobody has to wonder why one file differs.

Behaviour has to stay the same, and I think it does. In C# the receiver `a` is evaluated before the right-hand side, and `a` is already non-null because the null check and `NoteObject` run just before. If `ReadInt32` or `ReadUInt32` throws, the field is still never written, as before, because the assignment only happens after the read returns. The read methods stay the same: `ReadInt32` for the signed fields, which the comments say must match the plain `WriteInt32` varint rather than zigzag, and `ReadUInt32` for `max_index` and `serialize_type`. The `...Specified = true` line still follows every read. That keeps the existing rule that a zero value is still marked present and gets written again. When a field number appears twice, the later read still overwrites the earlier one.

Beyond the files I'm touching, I should search the rest of the project's readers for the same read-into-temporary pattern, especially any with nested blocks that reuse a name. If I leave one behind, the build will fail there instead. The write side needs no change, because the wire format is the same.

A test should round-trip each affected record type: `AchievementRespect`/respect records, `Activity`, and the battle-config records with their fields. It should cover zero, a negative `int32` (which uses the long plain varint form), and a large `uint` near the top of its range, and check that each value and its `...Specified` flag come back set. It should also pin down that zero still yields `Specified == true`. Finally, a stream that repeats one field number should decode to the last value.